The search-conditions control in FenvoRo.Conditions depends on another control's nested types. It reaches into FenvoRoSidePanelUserControl for its search parameter struct, its camera node tag enum and the delegate type of its ConditionsChangedNotify event, even though it declares its own ConditionsChangedAlarmEvent delegate. Its event type and its own delegate therefore disagree, and the control cannot be understood or reused apart from the side panel. The control should use the types that resolve in its own scope, and its public event should match the delegate it declares. Search and camera-selection behaviour must not change.

Right now the conditions control holds its state in a field of type FenvoRoSidePanelUserControl.SearchParam. It tags camera tree nodes with FenvoRoSidePanelUserControl.NodeType.Camera, both where it fills SelectCameraTreeView from the server camera list and where it walks checked nodes to collect selections. It also exposes ConditionsChangedNotify as FenvoRoSidePanelUserControl.ConditionsChangedAlarmEvent. Yet near the end of the class it declares its own public ConditionsChangedAlarmEvent delegate, and that delegate's parameter is also the side panel's SearchParam. So the class has a delegate that its own event does not use, and every type it needs points at a different control.

My plan is to drop the FenvoRoSidePanelUserControl qualifier everywhere in this class, so SearchParam, NodeType and ConditionsChangedAlarmEvent resolve by normal lookup. For the delegate, that lookup finds the nested one declared in this class, so the event and the delegate finally agree. For SearchParam and NodeType, the unqualified names must already resolve in this class or in the FenvoRo.Conditions namespace, because nothing else is being added. I still need to confirm where they live and that they have the same members the code uses. I could instead keep the qualifiers and delete the unused local delegate. But that keeps the dependency this task is meant to remove, and it leaves the event's public type owned by another control.

The tag check casts treeNode.Tag and node.Tag to NodeType and compares against NodeType.Camera. If NodeType now resolves to a different enum than the side panel's, any node still tagged by the side panel's enum would pass that cast at runtime and be compared by its underlying value, not by its enum type. Within this class, both places that create camera nodes switch to the same unqualified NodeType as the checks, so its own nodes stay consistent. I should still make sure no other code puts nodes into SelectCameraTreeView with the old tag type. The same goes for subscribers of ConditionsChangedNotify: their handlers must take whatever SearchParam now resolves to. If that is a distinct struct, handlers written against the side panel's SearchParam will not compile, so I need to look at every subscription.

A test should build the control, add server cameras, check some nodes, and assert that the collected selection holds exactly the checked camera nodes, including nested ones. It should also subscribe to ConditionsChangedNotify through the class's own ConditionsChangedAlarmEvent type, raise a conditions change, and check that the handler receives the expected parameter values.